The environment check breaks or misreports in several places. When the selected CA or PDF id has no type info, the CA and signature checks throw instead of reporting "未安装". The PDF add-in install reports false even after a successful install. The server probe leaves its socket open, and the registry scan for the highest Office version leaves keys open. The form side has matching problems: the test buttons fail when type info is missing, and progress counts a failed conversion. The checks should report correctly, including when type info is missing, and should release what they open.

Several faults in these checks share one pattern: the result is wrong, or something is left open. The server probe creates a `TcpClient` to test `ur.Host` and `ur.Port` and never disposes it, so every check that connects leaks a connection. In the registry scan, each time a higher version appears, `maxSubkey` is replaced by a newly opened subkey. The key it replaces is never closed, even though the comment already says the caller owns only the key that is returned. I'll wrap the client in a `using` block, keeping the returns and messages inside it. I'll also close the previous `maxSubkey` before opening the new one.

The PDF add-in install has two faults that hide each other. The worker thread assigns `isSuc` only after the installer exits, but the method returns right after `th.Start()`, so callers almost always see false. `StartProcessAndWait` also maps a non-zero exit code to true. I'll join the thread before returning and make an exit code of 0 the success case. I could call `StartProcessAndWait` directly and drop the thread. Joining keeps the existing shape and gives the same blocking result. The old comment claimed callers depend on the inverted mapping, so I still need to check every caller of `StartProcessAndWait` and of the install method before flipping it.

For the CA and PDF checks, the info object can be null when a selected id has no matching type info. `CheckTianWeiCA` hands the whole `cti` to `CAHelper`, and both checks build their failure message with `cti.Name` or `pti.Name`, which throws. I'll pass `cti?.Id` to the helper, pass `pti?.Id` to `PdfHelper.GetPDF`, and use `?.Name` in the failure messages so they read just "未安装". Giving `CAHelper` an id instead of the info object probably depends on a constructor that accepts an id, and that needs a look. I'm leaving the success branches on plain `.Name`. They should only be reached with real info, but if the helper ever succeeds without info they would still throw.

The form needs matching changes. The test-form `Tag` reads `.Id` from both labels' Tags without a null check, so it should use `?.Id` and pass an empty id, and the form should be disposed after `ShowDialog`. The HTML-to-PDF step should add its 10% of progress only when `pbHtmlToWord.Tag` says the conversion succeeded. The error icon for a missing source file should be set through `BeginInvoke` rather than from the worker thread. The reset event should also be closed after `WaitOne`.

Tests should cover two things. First, place an installer in the program's `Data\PDFAddin` folder that exits 0 after a short sleep, and assert that the install call returns true, which shows the wait and the exit-code mapping together. Second, select ids that have no type info, run detection until the button text returns to "检测", and assert that both message labels read "未安装". In the same setup, the CA and signature test buttons should open the test form and report the missing type instead of throwing.